SettingsViewModel2 keeps its PrintService instance in a field called `ph`. The abbreviation says nothing about what the field holds, which makes the printer-listing and test-print code harder to read. The field should have a descriptive name, matching the naming clean-up going on in the service classes.

SettingsViewModel2 gets PrintService through GetInstance in its constructor and stores it in `ph`. The field is used in two places. One fills PrinterDrivers from GetInstalledPrinters before TicketPrinterType is set. The other calls SendToConfiguredPrinter with "ticket" inside a try/catch. The neighbouring field `configHelper` at least hints at its role, but `ph` does not, so anyone reading these methods has to look back at the declaration. The same kind of renaming is happening elsewhere: `dp` becomes `operatorStore` in CartItemService, and `r` becomes `ruleRepository` in StockFlowDataAccess. I'll name this field after its type, `printService`, to stay consistent with them.

This is purely a rename of a private field. The constructor, the two usages and behaviour all stay the same, including when the driver list is filled relative to TicketPrinterType. Because the field is private, nothing outside this class should break. I'll probably still search the file for any remaining `ph` references the compiler would reject. Tests need no new assertions. The existing build and any settings view-model tests passing is enough.